When two callers ask for the next code for a company and table at the same moment, and no counter row exists yet, both try to create it. The one that loses gets a "no update" error in Gx_emsg, yet it is still handed code 1, the same code the winner got. This can produce duplicate codes. The loser should take the next number after the row the winner just created, and get no error. It should fail with the existing error only when that row still cannot be read.

Today pnuc001 reads the TNUC001 row for the company and table. If it finds the row, it increments UltCodigo and writes it back. If it finds no row, AV9GXLvl4 stays 0, and it inserts the row with UltCodigo set to 1. When that insert returns status 1, meaning another caller inserted the same key first, the code sets Gx_err to 1 and loads GXM_noupdate. Then, unconditionally, it sets AV8UltCodigo to 1. So the losing caller gets an error flag and also a code that duplicates the winner's.

I want a duplicate-key insert to fall back to the normal found-row path instead of failing. I re-run cursor 0 for the same key. If it returns a row (status other than 101), I take P00042_A15UltCodigo[0], add one, update through cursor 1, mark TNUC001 as updated in the smart cache, and clear Gx_err and Gx_emsg. If the row still cannot be read, I keep the old GXM_noupdate error. The assignment of 1 to AV8UltCodigo moves into the successful-insert branch only. I close cursor 0 afterwards, as the first read does.

I'd rather reuse the existing cursors than add retry loops or locking. The update path already exists and is what a row-found caller does anyway. This C# procedure has a counterpart in the GeneXus.Programs namespace with the same logic, and it needs the identical change. A test should run two concurrent callers against an empty counter and assert they receive 1 and 2 with no error. It should also cover the case where the re-read finds nothing and GXM_noupdate is still reported.